Opening a music module, an RS232 module, an energy-metering module, or a Zigbee-to-Buspro converter in the studio's device configuration view shows no configuration page, because the view only knows how to build pages for a fixed set of device types. These devices need their own pages. RS232 and energy modules need the right data section read or written on download/upload. A converter should get a door-lock page when its first function is an AlteVo door lock, and a floor-heating page for any other function. Every page should refresh its display when requested.

The view has a factory method that chains `is` checks on `DeviceBasicTmp` and returns a matching user control. The last types handled are the link gateway and `ZigbeeMiniGateway`. Anything else falls through to `return null`, so music, RS232, energy and Zigbee converter devices get no page. The two helpers that pick the download/upload page index and call `ShowInfo` use the same chain. For unknown pages they fall back to `DeviceBasic.DeviceReadPageDefine.AllInfo` or do nothing.

I'll add branches after the `ZigbeeMiniGateway` check, following the existing pattern. `Music`, `RS232` and `EnergyModule` map to their own controls. Each constructor takes what it needs: the RS232 control takes the project struct, this view and the main control, and the energy control takes the main control and project struct. The converter is different because the right page depends on what it wraps, not on its own type. I'll take the first entry of `myFunctionList` with `FirstOrDefault`, using a null-conditional cast so non-converters give null. If that function is an `AlteVoZigbeeDoorLock`, the converter gets the door-lock control; any other non-null function gets the floor-heat control. I could subclass converters or add a page-selection hook on the function type, but that means touching other files. Staying with the local if-chain matches how this factory already works, so I'm keeping it. I need `System.Linq` for `FirstOrDefault`.

Edge cases. A converter with an empty function list yields null and still returns `null`, the same as before for unknown devices. Only the first function decides the page, so a converter with several functions is judged by its first one. Any non-door-lock function goes to the floor-heat page. That is broad, and I should probably check that the floor-heat control copes with whatever function types converters actually hold. The door-lock check must come before the generic non-null check.

For the index helper, only the RS232 and energy controls expose `GetDownloadOrUploadPageIndex`, so only they get branches. Music and the Zigbee pages keep the `AllInfo` default. I should confirm those controls really don't need a narrower index. The `ShowInfo` chain gets a branch for all five new controls. I also need to check that each control's constructor signature and its `ShowInfo`/`GetDownloadOrUploadPageIndex` members exist as I'm calling them.

Tests should cover the page type returned for each device kind. A converter with a door lock first should get the door-lock control. One with some other function should get the floor-heat control. One with an empty list should get null. The index helper should return the RS232 and energy controls' own values and `AllInfo` for the music page. `ShowInfo` should be called on each new page type.